The connection test misbehaves in three cases. When a host resolves to several addresses, a late result from an earlier attempt can be taken as the result of a later one. A new run can start while a stopped run is still cleaning up. When the ProgramData path is a junction folder, the run exits early and leaves the controls disabled. Each attempt should be independent and the UI should stay usable.

Right now the connect loop creates one ManualResetEvent before iterating over ipAddresses and calls Reset on it before each address. It also probably reuses the same socket for every attempt. If an earlier asynchronous connect completes late, its Completed handler signals the shared event after the Reset, and the next address's wait returns on the wrong result. Resetting cannot prevent that. So I give each iteration its own event, and I close the socket and create a new one with item.AddressFamily before each attempt. Then a stale completion can only touch objects nobody is waiting on any more. Creating the socket per address also matches each address's family, which the single socket may not have done.

The start handler also needs a guard. A stopped run keeps cts non-null until its cleanup finishes, so if cts is not null I return early rather than start a second run over the first. That only holds if every exit path disposes cts and sets it to null. The early return on the IsJunctionFolder branch does neither. It also leaves process alive and the controls disabled. On that path I dispose process and cts, null both, and call EnableControls(true, type). Tests should cover three things: a late completion from the first address does not decide the second attempt, a start pressed during cleanup is ignored, and after the junction-folder exit the controls are enabled and a new run can start.